Deleting a job from the queue doesn't work cleanly. The queue checks a Delete with the concurrency manager before it asks the user, and when there is nothing to remove it gets NotFound. That answer doesn't tell it whether it is clear to go ahead. A Delete that removes nothing should answer OK when no running action is in the way, and ConcurrentRuleHit when one is. Then "delete selected" asks once, naming the job, and takes the job off the list.

Today Delete shares a branch with Remove, ForceRemove, RemoveScan, BothAndRemove and the others. According to the doc comment, that branch removes entries with the same keys and action and answers Found or NotFound. That fits cleanup actions. But the queue (delete, return, send, reports) uses Delete as a check before it asks the user. There NotFound is the normal case and says nothing about whether another action is running on those keys. I can't make the caller read NotFound as "go ahead", because that would skip the rule check. Changing the whole shared branch is also wrong, since ForceRemove, RemoveOldLock and the rest probably depend on Found and NotFound as they are. So I give Delete its own case. First it removes matching entries using RemoveWhere with KeysEqual and SameActionOrStatus, and answers Found if anything went. Otherwise it runs CheckRules(aObj, aAction) and maps NoConcurrentRuleHit to OK and anything else to ConcurrentRuleHit. Remove keeps its old fall-through, and the doc comment gets a line for the new Delete answers.

The UI test helper now answers Yes to a dialog that has a Yes button and OK to other dialogs. DeleteSelectedJob_TakesItOffTheList should assert that exactly one window opened, the question, and that the job list ends up empty. A unit test should pin down all three answers: Found when a matching entry existed, OK on an empty manager, and ConcurrentRuleHit while a conflicting action runs.